In the ANOVA routine, the last two parameters are named `__6` and `__7`. These names say nothing about what the parameters are. Readers have to work out from the body that they are the array descriptors for the psv and mle arrays. Give them meaningful names so the signature documents itself and the offset lookups read clearly. Behaviour must not change.

Today the method takes two `FortranVariableDescriptor` parameters marked as INTEGER. Each is queried with `GetInfo(FortranVariableDescriptor.Request.OffsetForElement, 1)` to find where the first element sits in the caller's buffer. The results go into `psvPosition` and `mlePosition`. The parameter names `__6` and `__7` are unclear and tie each descriptor to its array only by position. That makes it easy to swap them by mistake when reading or editing. I'll rename them `psvDescriptor` and `mleDescriptor` to match the local positions they feed. The attributes, types and parameter order stay as they are, and so do the two `GetInfo` calls apart from the receiver names.

A rename like this doesn't touch the method's signature as seen by callers passing arguments by position. C# named-argument call sites would break, though. I need to search the project for any caller that writes `__6:` or `__7:`, and for reflection that looks parameters up by name. I don't expect either, but it still needs a look. No new test is needed. The existing ANOVA tests should pass unchanged, especially any that pass arrays starting partway into their buffer, since those exercise the offset lookups.